The bubble grid code has casts that the compiler doesn't need: one on the result of `Instantiate` when creating bubbles, and one on the push direction applied to neighbours that get touched. They add noise. Remove them across the project without changing what the game does.

When creating a bubble, the code casts the result of `Instantiate` to `GameObject`. If `bigMonsterPrefab` and `bubblePrefab` are both declared as `GameObject`, the generic overload already returns that type, so the cast does nothing. I still need to check those declarations; if either is typed differently, dropping the cast won't compile. Sibling scripts get the same treatment, such as `TotalPath`'s `as Transform`.

The push on touched neighbours needs more care. Today the `Vector3` difference of `localPosition`s is normalized first, then cast to `Vector2`. Without the cast, the full `Vector3` is normalized and then, probably, implicitly converted where `AddForce` takes it. The two give the same result whatever the neighbours' `localPosition.z` is. If z differs, the xy part of the push gets shorter either way. Grid bubbles probably share a z, but dropping the cast does not depend on it. A test should check that a touched neighbour gets a force of length `cellSize * 0.2f`, pointing away from `b` as before.